The XML data provider has public methods for remark template last-update timestamps, but they are not tied to the data provider interface. Code that works through IDataProvider cannot reach them. They should be formal interface members, like the other remark-related provider methods.

GetRemarkTemplateLastUpdate(id As Guid) and GetRemarkTemplatesLastUpdate() are public functions on the XML provider. Each calls OpenXmlFile(False) and reads under root/remarkTemplates. Because they carry no Implements clause, VB treats them as ordinary members. Callers that hold an IDataProvider cannot use them without a cast to the concrete type. The same gap exists for remark group, standalone remark and mobile impact methods in sibling partial files, so I am fixing these together.

The plain fix is to add Implements IDataProvider.GetRemarkTemplateLastUpdate and Implements IDataProvider.GetRemarkTemplatesLastUpdate to the existing signatures. That avoids wrapper methods or a second interface. The interface probably needs these members declared with exactly matching signatures, or compilation fails. I still need to check that, and also check any other IDataProvider implementations, which would have to add them too. The bodies stay as they are. A test should call both methods through an IDataProvider reference and get the same strings as calling them directly.